When an electronic invoice is created, a withholding that has no row in the RIG table passes validation without any warning. It takes the previous withholding's result instead. The user should be told which withholding is missing its electronic invoice code, and the invoice should be stopped.

For each withholding code, the code queries RIG for COD_FACELEC and loops over the rows to set valida0. When the query returns no rows, the loop body never runs. valida0 then keeps whatever the previous withholding left in it, and retorno is not touched. A withholding that was never registered in the master therefore slips through whenever an earlier one was valid. The existing comment already describes this behaviour, so it is a known gap.

I want an explicit check for the empty result before the loop. It should show the same kind of message the loop probably uses for a blank code, naming codigo_retencion and pointing to Contabilidad->Maestro_retenciones, and it should set valida0 to false and retorno to true. I prefer this to resetting valida0 before the loop because the reset would fail silently and give the user no guidance. A test should cover a withholding with no RIG row that follows a valid one, and confirm the invoice is rejected with that code named in the message.